On the registration screen, pressing Enter in a field does not check that field. ID, password, password confirmation, user name and auth code should each be checked as soon as the user submits it, so mistakes show up right away instead of only at Register.

The setup code in UIUserRigister wires the Register, GetAutuCode and GetNickName buttons through InitNguiBtn, and then loops over m_objRight and m_uiLabels. Nothing connects each field's UIInput submit to a handler, so a field is never checked when the user submits it. The fix is to set each input's eventReceiver to this gameObject and its functionName to the matching handler: OnSubmitID, OnSubmitPassword, OnSubmitPasswordConfirm, OnSubmitUserName and OnInputAutoCode. These handlers probably already exist and should be confirmed. I use a string table indexed the same way as m_uiLabels rather than five separate assignments, which keeps the mapping in one place.

This depends on m_uiLabels being in LabelType order and on each of the first five entries carrying a UIInput. A null label or a missing component would throw here, while the loop below guards against null labels. I should check that these five slots are always set. A test should submit each field in turn and confirm that the right check runs.